The handler that runs after an item is saved, to maintain its electronics-industry data, names the item type by a partial namespace path. Inside the electronics namespace that path can bind to the wrong type or fail to compile. It must always bind to the shared CYVIVO.Items.Item entity.

Today ItemElectronicsSubmitted derives from OnSubmitted<Items.Item> and overrides Invoke(Items.Item, …). It sits in CYVIVO.Elec.Core.Electronics, so C# tries enclosing namespaces first when it resolves "Items". The project has CYVIVO.Elec.Core.Items and CYVIVO.Elec.Items. If one of those now holds an Item type, or just an Items namespace without one, "Items.Item" probably binds to the wrong thing or does not compile. The handler would then not hook the real item save, or the build breaks.

I'm spelling out CYVIVO.Items.Item in full in both the base class argument and the Invoke signature, because they must agree for the override to match. A using alias such as "using Item = CYVIVO.Items.Item" works too, and other files take that route. Here there are only two uses, though, and the ABC category config classes in the nested Configs namespace get the same full qualification, which keeps this area consistent. The body and its insert/update-only guard stay as they are. I should still check for other partial "Items." references in the Elec.Core namespaces. A test should confirm that saving a CYVIVO.Items.Item triggers this handler on insert and update but not on delete.